Several character-scanning helpers in this library loop over strings in a clumsy way. They copy each loop variable into a separately declared outer variable, or give it a misleading name such as `s_loopVariable` for a char. Tidy these loops so they read naturally, with behavior left exactly as it is.

Right now `es_str_base64` and the email-style validator near the later part of the file each declare `char c` before the loop. They iterate with `c_loopVariable` or `s_loopVariable` and assign that into `c` on every pass. `char_malo` iterates with a char named `s_loopVariable` and switches on it directly. The copy adds nothing, because `c` is never read after either loop. It only widens the variable's scope and makes the reader wonder whether it matters later. In the validator, `s` is the string and `s_loopVariable` is a char, which is confusing to read.

I'll make the foreach variable itself `c` in all three places and drop the outer declarations. That's simpler than keeping the copy. In each method, the loop body only reads the character, so nothing else needs to change. I should confirm that no later code in those methods refers to `c` after the loop, since that would no longer compile. The existing tests for base64 detection, the bad-character check and the validator should still pass unchanged. That includes empty strings and strings holding a backtick or '‘'.